The herd register CSV export breaks when an animal's notes, or the movement text written into the quoted cells, contain a double quote. The quote ends the cell early, so later text spills into the wrong columns or the row fails to parse in a spreadsheet. Quoted text should survive export intact and land in its own cell, so exported registers stay readable and correct.

The export wraps three kinds of free text in double quotes, (char)34: the Notes column in the row builder, the move-on text assembled in the helper that prefixes "Moved from: ", and the move-off text that follows the date columns. The wrapping protects commas, but the text inside goes out untouched. A note like Said "quiet", calm therefore closes the cell at the first inner quote. Since the notes validator accepts punctuation, that input is likely. The CSV convention is to double every embedded quote, so I apply Replace("\"", "\"\"") to the text just before each wrap. I do this where the wrapping happens rather than in FormatEartag or other callers, because only the quoting code knows the cell is quoted. Notes still needs to be non-null, since Replace throws on null, and I update the comment to say that quotes are doubled. In Notes the doubling runs after the newline-to-"; " replacement. The order does not matter because the two replacements don't overlap.

Unquoted fields such as eartags and Y/N flags are left alone. The test should put a note containing quotes and a comma through the UI, produce the CSV, and check that the data row ends with ,"Said ""quiet"", calm". That confirms the cell is escaped and kept as one cell. The movement fields could get a similar check later.